After a single-player battle, tapping empty ground in the home base no longer reliably deselects the entity and hides its menu. The first visit works. Once a battle has been played and the player has returned home, a tap on a building still opens the entity menu, but a tap off it does not close it. Closing the menu should behave the same no matter how many scenes the player has been through. Please fix this, and add a regression test that plays a real battle round trip and then checks that the menu closes.

The existing test helper `ScreenPoint` always works against the home `context`. It takes the "Camera" child of that context's view and the `MapService` fetched through `Get<>`, and projects a tile centre to screen space. The current tests tap within the home site only. The reported failure appears only after a trip through the battle scene and back, so a single-scene test cannot catch it.

The likely cause is controllers from a torn-down context that stay alive. Several contexts register `EntityController` and `CollectorController` against shared signals. The home site also registers `TumbstoneController` and `SpeedUpTokenInvetoryController`. The home site's teardown already calls `RemoveBindings` on some controllers, such as the contracts controller, but not on these. The edit-layout teardowns call `smartBinder.UnbindAll` but not `RemoveBindings` on these controllers. If those controllers keep listening after their context is gone, a ground tap probably reaches a stale instance as well as the live one. The stale one may then throw, or act on a model that no longer exists, and the live menu never gets its close. I still need to check which shared signals each controller binds. The fix is to have each context's unmap step fetch these controllers from its injection binder and call `RemoveBindings` when an instance exists. I'll do this for the two edit-layout contexts and for the home site. I'm not going to special-case the selection or tap handling, because that would only hide the leak. Releasing bindings where the context is destroyed matches the pattern the home site already follows.

The home site already unbinds the cross-context `PowerController` last, after the controllers have released their own bindings. The new releases need to come before that step so the ordering still holds. In the edit-layout contexts they go before `UnbindAll`, while the bindings can still be resolved. A controller that was never created returns no value, so each call needs a null check.

For the test I want a real round trip, not a simulated one. That needs a tap inside the battle scene, so `ScreenPoint` gains an optional `MVCSContext` argument that defaults to the current `context`. It resolves the camera from that context's view and the `MapService` from that context's `injectionBinder`, because `Get<>` is tied to the home context. Existing callers are unaffected.

The test loads the base and adds a level-0 Gunner unit type, plus a runtime record marked `PeacefulAtHome`, so the battle screen has a unit to offer. It then opens BattleSelection and presses the first level's AttackButton. Next it picks the first unit panel, taps tile (1,1) in the battle site to drop the gunner, and presses EndBattle, the surrender okay button and the BattleEnd ReturnButton. Each press first asserts that the button is active in the hierarchy, and then runs frames. This way a broken path fails at the step where it breaks, not later with a confusing tap miss.

After returning, the test swaps `context` back to the new HomeSite context, because the old one is gone. It taps entity 4 and checks that it is selected and that the `_buttonGroup` alpha is 1. It then taps ground at (30,30) and checks that nothing is selected and the alpha is 0. It ends with `AssertNoFailures`, so exceptions thrown by stale listeners also fail the test.